The TCP receive loop misbehaves when the connection drops or is closed. If reconnecting fails, it carries on as though a header had arrived. A short payload read gets processed as a full packet. Close() can race with the reader thread. Disconnects should end the loop cleanly.

Right now, when the length header can't be read, the loop calls TryReConnect() and continues on success. On failure it falls through and calls BitConverter.ToBoolean on dataLen, which holds a header that never arrived. The payload loop also breaks out early when a read returns nothing. The code after it then decompresses or deserializes a buffer with only `received` of `packLen` bytes filled. I'll break out in both cases: when reconnection fails, and when `received < packLen` after the read loop. Once the loop exits and the "已断开连接" line is logged, I'll clear `_thread` so the object doesn't keep pointing at a dead thread.

Close() currently closes the socket first and only then sets Closed. The reader thread sees a socket error before it knows the close was intentional, so it probably tries to reconnect. I'll set Closed first and make `_Closed` volatile so the reader thread sees the update. A test should close mid-stream and confirm no reconnect attempt and no partial packet is dispatched.